When a sync asks the user and they choose to copy the target back over the source, the recorded list of changed files names the target path, not the source that was actually overwritten. The record should name the file that was overwritten.

In the first sync routine, choice 2 calls FileCopy(targetPath, sourcePath), which overwrites the source, but it then appends targetPath to kiment. The comment above it even calls this deliberate. The later routine, whose comment names SyncFileAskTargetNewer as the contrast, already records sourcePath in its own case 2 because that is the overwritten file. So the first routine disagrees with both its own copy direction and its sibling. The simplest fix is to append sourcePath there, matching the later routine, instead of adding a special case that keeps the old behaviour.

Both comments need rewording. The first must stop claiming the target is recorded. The second's "Unlike" contrast becomes untrue once both routines agree. Case 1 and case 3 stay as they are. A test should run choice 2 and check that kiment ends with sourcePath followed by "|", the same in both routines.